Two MCPH problems in the MDI host need fixing. If the local MCPH IP address setting holds something that is not a valid IP address, such as a typo or a host name, startup fails on the loopback check instead of just skipping the MCPH process check. Separately, when the modem test on the MCPH comm screen fails with an error rather than returning a status, the "please wait" window stays open and the user is left stuck. A bad setting should mean no process check, and the wait window should always close when the test ends, however it ends.

Right now, when `localMcphIpAddress` is non-null, the code calls `IPAddress.TryParse` and ignores the result. It then passes `mcphIpAddress` straight to `IPAddress.IsLoopback` and `addresses.Contains`. If the parse fails, `mcphIpAddress` is left null, and `IsLoopback` probably throws on a null argument. So a malformed setting breaks this path, while a missing one is handled by the outer null check. The comment already says that when the setting is absent, no check is made. The natural reading is that a value which is not an address should be treated the same way.

The smallest fix is to make the parse result part of the condition. The process check then runs only if `TryParse` succeeds and the address is loopback or one of this host's addresses. I considered resolving host names through DNS so that a name in the setting could still match, but that adds lookups and possible delays to startup, and it is a behaviour change nobody asked for. Skipping the check matches the documented intent, so I'll also extend the comment to say that a value which is not an address means no check. One edge case: a string that does parse, like an IPv6 form, still goes through the same loopback and contains test as before.

The second problem is in the modem test handler. It shows the please-wait box, calls `MCPHController.GetInstance().InitializeModem(filter)`, and shows one of three messages: success, the PC link cable message when the filter mentions "pclink", or the generic failure. Only after that does it call `ClosePleaseWait`. If `InitializeModem` throws, the close never runs.

I'll wrap the call and the result messages in try and put `ClosePleaseWait` in a finally block. I'm deliberately keeping the current order, where the box closes after the result message is dismissed, rather than closing it before the message box. That ordering is documented in the existing comment, and changing it is a separate question. The finally does not swallow the exception, so it still reaches whatever called the handler. Whether that caller reports it sensibly still needs a look. The sibling user-manager path in the host form has the same close-only-on-success pattern and is being reworked alongside this, so the two should end up consistent.

Tests should pin down two things. First, a non-address value for the local MCPH IP no longer throws and does not trigger the MCPH process lookup, while loopback still does. Second, when `InitializeModem` throws, the please-wait window ends up closed, and the normal success path still shows its message before the window closes.